The proto converter classes have an odd and noisy habit in their null branches. When a source list field is null, each converter declares a fully typed local list in the else block, assigns it to the target field on the next line, and never uses it again. This happens for dozens of fields, from bossIds and friendRelations to allTargetState and singleDtos. The extra declarations repeat the long generic type names and make these files hard to read and review. Each empty-list reset should become a single direct assignment. Behaviour must stay the same: a null source list still leaves the target holding a fresh empty list.

Each fill method in this file handles list fields the same way. If the source list, for example source.bossIds or source.friendRelations, is not null, the method builds a new target list, fills it item by item (converting or casting where needed), and stores it on the target. Otherwise it falls into an else block that declares a local such as target_bossIds or target_friendRelations of the full generic type, sets it to a new empty list, and assigns it to the target field. That local is never touched again. It only repeats the type name and costs a line.

The redundancy comes from one template shape reused for both branches. The non-null branch needs a named local because the loop adds to it. The null branch has no loop, so the name serves no purpose. It also reuses the same identifier as the non-null branch. That compiles only because the two blocks are sibling scopes, which is the kind of thing a reader has to stop and check. With long namespaces like com.obrevel.xy.modules.friend.dto.PersonalEnemyDto, the noise piles up quickly.

I'll collapse each else block to one assignment of a new empty list straight to the field. I'm not going to change what the null branch does. Leaving the target field untouched, or assigning null, might look tidier, but the comment near the pet adventure field says list fields are always reset, unlike the single pet adventure. Callers probably depend on never seeing a null list after a fill. I'll also leave the non-null branches alone, since the local name is really used there. Some else lines carry odd leading whitespace before the brace. I'll leave those as they are to keep the change small.

Edge cases: the null-source path must still create a new instance per call, not a shared empty list. Otherwise one target's mutation would leak into another. Writing a fresh constructor call at each site keeps that. Value-type lists like System.Int32 and reference-type DTO lists are handled the same way, so no special cases arise. Scalar copies next to the lists, such as target.style, target.tacticalId and target.id, are not affected.

The same shape shows up in other converter files: items, reports, rollItemDtos, rollPlayerIds, the elite player lists, and the player converters with their emptyX locals. They should get the same treatment for consistency. In the player converters, the bare declarations like emptyTitleIds will probably be left behind unused. That's worth noting for a later cleanup, but it's harmless. Any generator template that produces these files needs a look too, so a regeneration doesn't bring the pattern back.

For tests, each affected fill method should get one case with a null source list. It should check that the target field ends up non-null and empty, and that two separate fills produce distinct list instances. A second case with a populated source should confirm the contents still copy through. Together these pin down that only the null-branch form changed and nothing about the results did.